Acquisition tests that stop a running transfer call stop straight after starting, so how much of the stub's data stream reaches the output depends on timing. The stop should come only after the whole stream has been read, as a user would do it, so results are repeatable.

Right now `Run` checks that `StartAcquisition` returns the file name. When `x_stop` is set, it asserts `IsTransferingData` and then calls `StopAcquisition` at once. After that it waits up to 10000 ms for the transfer to end. Nothing makes sure the stub stream has been consumed before the stop. How much data gets written is therefore a race, and it probably gets worse if the stub hands data over in fixed-size packets instead of all at once. A fixed sleep would only move the race. The UI already reports progress in `lblXferBytes`, so I wait, with the same 10000 ms bound, until it reads "Bytes: " followed by `m_stream.Length`. That is exactly what a user watches before pressing stop.

`m_stream` is an instance field, so `Run` can no longer be static. Its callers probably sit in the same test class and need no change, but that is worth a look. The comparison is an exact string match. If the label ever formats the count differently, for example with separators, or if the count overshoots the stream length, the wait times out rather than passing quietly. The tests that stop should then find the complete stream in the output file.